The "please log in" label control and its global resource key are both misspelled "Plealse" across the site's page code-behinds. The typo makes the code harder to search and maintain. Every page should use the correct spelling "Please" while still showing the same login prompt text.

This page sets its login-prompt label, `PlealseLogin`, from the `PlealseLoginText` entry in the `WebResourcesGlobal` global resources, right before it checks the menu's `Encrypt` role string. Order, Pic, Product, Resume, Article, ProductDetail, ArticleDetail, Message, Job and MessageList use the same misspelled label and key. A fix on one page alone would leave the naming inconsistent, so I'm renaming all of them to `PleaseLogin` and `PleaseLoginText` together.

The control name and the key are each used in more than one place, and missing one breaks a page. In classes that declare the field themselves, such as Message, Job and MessageList, the `protected Label` declaration changes. The control ID in each .aspx markup still needs a look, because a mismatch there leaves the field null at runtime. The resource key in the WebResourcesGlobal .resx files also has to be renamed for every language. Otherwise `GetGlobalResourceObject` returns null and `.ToString()` throws. A check should load each affected page while logged out and confirm the prompt still appears.